On Mono, ticking the class checkboxes on the table dialog (for tr, the header row's th, the left column's th, and td) makes the matching class-name text boxes pop up in their own windows outside the dialog, instead of appearing in place next to the table's own box. The boxes should show inside the dialog where the layout puts them. The class names typed into them should still end up in the generated table markup.

Visible表示 in Form_table reads the checkboxes and shows or hides the class text boxes; CheckBox_table's state drives the table box. Setting the checkboxes' initial state in InitializeComponent fires their change handlers, which call Visible表示 before the text boxes are added to the form. On Mono, a TextBox made visible while it has no parent gets its own top-level window. When it later goes onto the form it stays detached, so it is drawn off the dialog.

The fix I prefer is a guard at the top of Visible表示: if the form's handle isn't created yet, return. Load already calls Visible表示, so the right visibility is still applied once the controls are parented. I could instead detach the handlers during InitializeComponent or reorder the designer code. But designer code gets regenerated, and a single early exit covers every checkbox at once.

The test should tick CheckBox_tr, CheckBox先頭行はth, CheckBox_th and CheckBox_td after the dialog is open. Each box should then be Visible. Its screen offset from TextBox_table should equal its layout offset from it; a box sitting in a window of its own would break that. Then I fill the boxes with "row", "head", "left" and "cell" and wait for Form_結果's text. With input "a\tb" / "c\td", it should carry class attributes on each tr, on the first row's th, on the left-column th, and on the td. That proves the boxes still feed the markup once the guard is in.